The event handlers in LevelManager and MissionDescriptions all take a parameter called `item`, whether it holds a campaign index, a mission number or a special mission number. That makes the code hard to read. The parameters should be named for what they carry. Behaviour stays the same.

Today EventManager_SetCampaign, EventManager_SetMission and EventManager_SetSpecialMission each take an `int item`. In SetCampaign the value is a zero-based index: the switch works on `item + 1`, and MissionDescriptions uses it to index episodeTitlesData. In SetMission it is a mission number that goes straight into currentLevel. In SetSpecialMission it goes into currentSpecialMission. The comments then have to explain what `item` means ("item 2 gives level 11", "item must be a valid index"), which shows the name is doing no work. I'll rename the parameters to `campaignIndex`, `mission` and `specialMission`. That keeps the zero-based nature visible for campaigns and leaves the `+ 1` and the switch cases alone.

This is a pure rename. In C# a parameter name is not part of how the handler is subscribed, so the event signatures and the subscriptions don't change. The MissionDescriptions handlers need the same rename so the two classes read alike. The comments mentioning `item` must be updated too. Other handlers in files I'm not touching probably still use `item` and are worth a later look. No new test is needed beyond checking that campaign selection still maps to the same first level and that mission descriptions render as before.